A dialog box opened with only a message, with neither an ok nor a cancel callback, shows no button at all, so the player cannot dismiss it. A message-only box should offer the ok button, which simply closes the box.

Right now the setup method in DialogBox turns on the "btns/sure" button only when onOk is non-null. Its click handler calls onOk() and then destroys the game object. When a caller passes only a message, no button becomes active. The box then stays on screen with nothing to close it, and the comment there admits as much. I widen the condition so the ok button also appears when onCancle is null. I guard the onOk() call inside the handler so a missing callback just skips straight to Destroy.

I could have made the message-only case a separate branch or required callers to pass an empty lambda. Reusing the existing button with a null check is smaller and keeps callers unchanged. The case with only onCancle given still shows no ok button, which is intended. The comment needs to say the new behaviour. A test should open a box with no callbacks, confirm "sure" is active, click it, and check that the box is destroyed without an exception. It should also confirm that a box with only a cancel callback still hides ok.